The parser that turns an SNPD discovery response into a SnpdDiscoveryInfo uses vague local names: `obj` for the parsed document and `array` for the services list. This makes the method harder to read and review. The locals should say what they hold. Parsing behaviour and return values must stay exactly as they are.

Right now the method parses `content` into a JObject named `obj`. It returns false if parsing throws. It then reads the "host" token into `res.HostInfo` and returns false if that token is missing. Next it reads "services", casts that token to a JArray named `array`, and walks the array with a foreach. The logic works, but `obj` and `array` say nothing about their contents. A reader has to follow the indexers to learn that one is the whole JSON document and the other is the service list. I'll rename them to `json` and `services`.

This is a pure rename, so the try/catch blocks, the early returns and the cast stay as they are. So does the loop variable `o`. I'm leaving it alone to keep this change narrow, though it could get a clearer name later. Both names are locals inside this method, so no other file needs to change. I only have to make sure `services` doesn't clash with another local or parameter in the part of the method I'm not touching. Since behaviour doesn't change, existing tests should pass unchanged: a bad parse, a missing host and a services value that isn't an array should each still return false.